Several files still use placeholder local names such as `num`, `num2` and `item`. The `Reset` override that clears the forwarded resources evaluation infos is one of them. Give these locals names that say what they hold, so the code reads clearly, with no change in behaviour.

In `Reset`, the code reads the length of `ForwardedResourcesEvaluation.ForwardedResourcesEvaluationInfos` into a local called `num`. It passes that to `Array.Clear` so the array is zeroed in place and keeps its length. It then sets `TotalMoneyGained` to `FixedPoint.Zero` and calls `base.Reset()`. Nothing is broken. The problem is readability: `num` says nothing about what it counts, and the same generic names show up across animation, audio and networking code. I'm renaming it to `infoCount`, which fits the comment above it. I'm keeping the local rather than passing `.Length` inline, because the edit then stays a pure rename alongside the matching renames elsewhere, such as `conditionCount` and `emitterCount`.

This is a rename only, so the arguments to `Array.Clear`, the order of the statements and the base call all stay the same. Nothing outside this method refers to the local, so no other code has to change. Any test that already covers `Reset` should still pass as it is: every info entry cleared, the array length unchanged, and the total money gained back at zero.